The shared connection string on Form1 is exposed under the short, unclear name `cn`. That same name is also used for local MySqlConnection variables in several forms, which makes the code confusing to read. Every form that opens a database connection should refer to the string by one clear, descriptive name.

In this viewer form, both load_images and get_address build a MySqlConnection from Form1.cn. Other forms do the same thing. registravimas is the clearest case of why this hurts. There it reads `Using cn As New MySqlConnection(Form1.cn)`, so the local connection and the shared string carry the same name. Form1's member is being renamed to _connectionString, and every reference has to follow in the same step or the project stops compiling. The sandeliai form and registravimas need the same edit, and there are probably other callers that still need a look.

I am only switching references here. I am not adding a wrapper or a factory method, because the Using-block pattern, the SQL and the parameters all stay exactly as they are. In this form that covers the @prid lookup keyed on Label1.Text and the ximgadr read. There is no behavioural edge case to handle. A build with no references to Form1.cn left is the real check. After that, open the image viewer and confirm that images still load against the same database.